The mission reward enum members for characters and unlockable buildings use inconsistent names across the codebase: some code says CHARACTER, some uses long prefixed forms. We want one consistent short naming, CHARA and OPEN_BUILDING, matching RewardType, so switch statements read uniformly and still compile.

In this file the mission content text switch matches MISSION_REWARD_TYPE.CHARACTER for the character case and formats Mission_ContentChara with the character's rarity stars and full name. Other code that maps mission rewards to RewardType and to title text uses MISSION_REWARD_TYPE_CHARACTER and MISSION_REWARD_TYPE_OPENBUILD. The sugoroku cell item type also has a long SUGOROKU_ITEM_CELL_ITEM_CHARACTER. Those call sites are moving to CHARA and OPEN_BUILDING, so the enum member is probably being renamed. If so, the CHARACTER label here will no longer compile, and I need to switch it to CHARA. The OPEN_BUILDING case here already uses the target name.

This is a pure rename. The returned text and its format arguments stay the same. I would rather rename the member than add aliases, because a duplicate enum value would make switch labels collide. The enum definition itself still needs a look, and so does any other switch that uses the old names. The remaining MISSION_REWARD_TYPE_RELIABILITY member keeps its long name. A test should check that a character reward still produces the Mission_ContentChara text and maps to RewardType.CHARA.